The stern's engine layout overshoots on ship classes whose fittings come in mirrored pairs. When a fitting is placed along with its twin, only one of the two is counted toward the class's minimum outlets, so the stern believes it is short and goes on adding plain rows of drives that the class never asked for. Ships end up with more engines than their layout implies. The counted total should match what was actually placed, so a stern that already meets its minimum gets no extra rows. The loader test should check an exact engine count, not a loose range.

In `ShipSternCluster`, the loop that installs fittings calls `ShipEngineFittings.Install` up to three times. After each successful call it adds `Math.Max(1, placed[^1].Module.Engines.Length)` to `delivered`. That reads only the last entry in `placed`. When one install puts down a mirrored pair, two entries are appended, and the first of them is never counted. `delivered` comes out low, and the caller probably treats the gap to the class's minimum as a reason to add plain drive rows. That explains the surplus engines.

To fix it I record `placed.Count` before each install and then sum over every entry appended since. Each fitting still counts its own engines, with a floor of one outlet. I could double the count whenever the fitting is mirrored, but that assumes exactly two entries and needs knowledge of the mirroring rule. Summing the new tail of the list is correct for one entry, a pair, or anything else `Install` chooses to append. The existing `break` on a failed install stays ahead of the counting, so a failed attempt adds nothing. The housing is still meant to count none, as the comment says. I should confirm that it is not itself appended to `placed` in this path, or it would now be counted too.

The loader test currently accepts anywhere from 1 to 8 engines, and a loose range like that hid the overshoot. I want it to assert exactly 3, the figure the new comment gives as the class's minimum. That means the fixture's stern layout has to be unambiguous. Right now the drive sits off centre at x 0.3, and the housing sits at the origin height. I move the drive onto the centre line at y 0.3 and the housing below it at y -0.3, both still at z -0.5. The layout then fires three outlets: the single drive and the pair of nozzles in the housing. The comment wording changes from "drives" to "drive" to match.

The test should then show that `Shortfalls` is empty, that the expected mesh names are still present, and that `model.Engines.Length` is exactly 3. That confirms no plain rows were added once the minimum was met. It is also worth checking the other ship-class fixtures. Any that passed only because of the range may now produce a different count.